The bit extraction in DtcCodec.FormatDtcCode is harder to read than it needs to be. It masks the high byte with unsigned literals and then casts back to int before shifting. The code should be simplified to plain integer masking so the category and first-digit logic is obvious, and the formatted DTC strings must not change.

FormatDtcCode takes the top two bits of highByte to pick the category letter, bits 4–5 for the first digit, and the low nibble for the second digit. The masks are written as 0xC0u and 0x30u. Because of those, the byte is promoted to uint, and each expression then needs an (int) cast before the shift. The results are correct but cluttered, and a reader may wonder whether the unsigned arithmetic matters. It doesn't: a byte is promoted to int anyway, and masking with 0xC0 or 0x30 keeps the value at or below 0xC0. So there is no sign issue, and the cast adds nothing.

I'll use plain int literals and drop the casts. The behaviour stays the same for every byte value. The extra & 0xF on firstDigit is redundant after a mask of 0x30 and a shift by 4, but it is harmless, so I'll leave it. A test should cover highByte values 0x00, 0x3F, 0x40, 0x80, 0xC0 and 0xFF paired with a few lowByte values. It should check the category letter and the full four-hex-digit output, so I can confirm nothing changes.